When a bent part's plane has a hole, the gripper can be placed on no material at all. A plane's middle is taken as its outline's box middle whenever the outline contains that point, even if the point falls inside a hole. The check for which plane lies under the gripper also accepts a point in a hole. So a fresh cell's hold, or "Put on surface", can sit the gripper over empty space. The gripper should always land on the plane's actual material, and a hold typed into a hole should count as held on no plane.

Right now E3Plane.Middle takes the midpoint of mShape[0]'s bounding box and returns it whenever mShape[0].QContains it. Only the outline is consulted. The holes, which I take to be the remaining entries of mShape, are ignored. When there is a fallback, Stretches intersects only the outline with the horizontal and vertical lines through that midpoint, so a stretch can span straight across a hole. Its midpoint is then tested with o.Contains, which can also return a point in the hole. Elsewhere the plane-under lookup tests plane.TrueShape[0].QContains in the same way, and so reports the plane even when the gripper sits over a hole.

The fix is one public predicate on E3Plane, Holds. It is true when the shape is non-empty, the point is strictly inside the outline (EContainment.Yes), and the point is strictly outside every hole (EContainment.No). A point exactly on a hole's edge therefore does not count as held. Middle uses Holds both for the first check and for filtering candidates. Stretches gathers intersections from every loop in mShape, so the sorted crossings alternate correctly in and out of material and every other midpoint lands on material. The plane-under lookup calls Holds as well, rather than keeping its own copy of the rule. If no candidate holds, the fallback is still m, as before.

A test should use a blank with a hole that covers the base's box middle. It should check that the fresh hold, a "Put on surface" pick and the jaw gripper's pick all leave the gripper off the hole and on the base, without IK breaks. It should also check that a Y typed into the hole gives a hold on no plane, which shows up as broken poses.